Callout shapes read their adjustment values in a long, copy-pasted expression for each coordinate: bounds check, conversion, scaling from units of 1/100000 of the shape size, and a default fraction when the list is too short. The same block repeats in several places per file and across several callout shapes, which makes it hard to read and easy to get an index or default wrong. I want each coordinate read in one short, uniform way, with the rendered geometry and the fallback defaults staying exactly as they are today.

Right now this file computes the pointer geometry in two places: once in a block that works out the overhang, and once in a block guarded by adjustValues being non-null with a Count above 0. Each block assigns tipX, tipY, barX, bendX and bendY with the same ternary. If Values.Count is greater than the index, it converts that entry with System.Convert.ToSingle, divides by 100000f and multiplies by Width or Height. Otherwise it multiplies a hard-coded fraction by the same size. barY reads index 0 directly. The sibling callout shapes repeat this pattern with different variable names, and one of them goes up to index 7.

There is no bug in the arithmetic. The problem is that one idea, "read adjustment i as a fraction of this dimension, or fall back to this default fraction", is spelled out inline about a dozen times per file. Each copy carries its own index, its own Count threshold and its own default. Those three have to agree, and keeping the threshold and the index in sync by hand is exactly where a slip would be invisible.

My plan is a single helper, AdjustFraction(index, size, defaultFraction), that does the Count > index check, the conversion, the division by 100000f and the multiplication by size. It returns defaultFraction * size when the value is missing. I also considered precomputing an array of fractions once per method, or using a local function in each file. The array would still need per-index defaults. The local function would leave the duplication spread across every callout class. One shared method keeps every call site the same shape. It probably belongs on the common base these shape classes derive from. I still need to check that they really share one and that it can reach Shape.

The helper has to preserve behaviour exactly. It should keep the operation order, value / 100000f * size, so float results do not drift in the last bit. The default should still be computed as defaultFraction * size. I will leave index 0 as it is, because every caller reaches it only after a Count > 0 check, and a default there would hide a real mistake. The index-to-dimension pairing must carry over unchanged. In this file that is 5 and 1 and 3 on Width, and 4 and 2 on Height, with their current defaults of -0.46667, 1.125, -0.08333, -0.16667 and 0.1875. Every callout file that uses this pattern gets the same treatment, including the longer one that reads up to index 7 with its own defaults.

A test should build shapes with known Width and Height and adjustment lists of each length, from one entry up to the full count. It should assert that each coordinate equals either the scaled stored value or the scaled default, and match the results computed before the refactor. The boundary case matters most: a list whose Count equals an index must use the default for that index and the stored value for the one below it.